Query parameters sent to the BFF are handled inconsistently. A DateTime in local time goes out with a literal Z and no UTC shift, so the server reads the wrong instant. String values are not URL-encoded unless each caller escapes them. WithQuery should handle both itself, so callers cannot get this wrong.

Today the DateTime overload of WithQuery formats the value with "yyyy-MM-ddTHH:mm:ssZ" and never looks at value.Kind. A local 14:30 therefore goes out as T14:30:00Z. The notification, events, activity and social clients all work around this only in comments that tell callers to pass UTC. The string overload appends name=value raw, so BffFeatureFlagClient escapes every value itself, but most other callers probably do not. I want both fixed in one shared place instead of more caller discipline. If the value is Local I call ToUniversalTime before formatting. Utc and Unspecified values stay as given, because guessing at Unspecified would shift values that callers already pass in UTC. In the string overload I escape the value with Uri.EscapeDataString and leave the name alone.

Because WithQuery now escapes, the feature-flag client must stop escaping values, or they get escaped twice. Attribute keys sit inside the name, so they keep their own escaping. A bonus is that a null Kind or Key is now skipped by the empty check rather than passed to EscapeDataString, which would probably throw. A null defaultValue still drops the parameter rather than sending an empty one. I also need to update the comments in every client that uses the Z format and in the interface. Tests should pin down that a Local time is shifted while Utc and Unspecified values are written unchanged, including with the seven-digit format. They should also check that a value with a space or '&' is encoded once and that the name stays raw.